Leaving a run for the menu leaves stale handlers behind. The gameplay UI's cleanup method never runs, so it stays subscribed to the level's delegates after it is destroyed. Also, in the speedrun mode the progress icon for level 50 never lights up. Both should behave correctly.

GameplayUI subscribes to Level.level.runLoadedDelegate and levelInPlayDelegate, and it unsubscribes in a private method named Destroy. Unity never calls a method with that name. The engine message is OnDestroy, so the handlers stay attached to the persistent Level after the UI object goes away. When the next run loads, the level probably calls into a destroyed component. I'll rename the method to OnDestroy rather than add a separate teardown call from Level, because the component should own its own cleanup. BackgroundParticle has the same mistake with GetColors and needs the same rename. Other MonoBehaviours that define Destroy() deserve a look too.

In the speedrun progress update, the guard is CurrentAlternateModeLevel < 50. It indexes speedrunProgressIconBoxes at level minus one, so level 50 is skipped. It should be <= 50, assuming the array holds 50 boxes, which I should confirm. Tests should pin down that exiting to the menu and starting a fresh run works cleanly, and that the 50th icon becomes fully opaque.